Several forms and classes carry private helpers, structures and fields that nothing uses any more. In the article statistics form, a private shared helper builds a normalized "TOP n" clause, but no query in the form relies on it. Please remove these leftovers across the affected classes. Dead members make the forms harder to read, raise compiler warnings about unused code, and suggest paths that do not exist. The wanted outcome is a smaller codebase that behaves exactly as it does today.

In FrmStatisticheArticoli, ClausolaTop takes a user string, turns parentheses into spaces, and splits on spaces and tabs. It requires the first word to be TOP and the second to parse as a Decimal with only a decimal point allowed. It then rebuilds the clause as "TOP (n)", followed by any PERCENT, WITH or TIES words in upper case. Anything else throws ArgumentException, and blank input returns an empty string. As far as I can tell, nothing in the form calls it any more.

The function is Private Shared, so only code inside FrmStatisticheArticoli can reach it. The class is Partial, though, so I still need to search every partial file, designer file included, for ClausolaTop before I drop it. One alternative would be to keep it and wire it into the statistics query as a guard. That would change how the form behaves. This task is cleanup only, so if a caller turns up I will stop and treat it as a separate decision. After removal, the Globalization import that supplied NumberStyles and CultureInfo may become unused. I will check whether anything else in the file still needs it.

The same sweep covers other classes: PercorsoInterno in OrdiniWeb, the DocumentoPrezzoZero structure in GenFattSelezionate, and unused fields and WithEvents declarations in Form_DDTFornitori. For the WithEvents controls and grid columns, I need to confirm that no Handles clause, designer assignment or nCol_ lookup still refers to them, or the build breaks. No new behaviour needs a test. The check is that the solution compiles cleanly and that the statistics, orders, invoicing and supplier delivery note screens run their existing flows unchanged.